After the turret is disabled, or after it leaves its shot animation, the ani info keeps pointing at the effect object it just despawned. Later code can treat that pooled object as still owned and despawn or touch it again, possibly after the pool has reused it. Once an effect is despawned, the turret should stop referencing it.

There are two places where the controller despawns tracked effects. The disable loop walks m_allAniInfo and calls Despawn through GObjectDespawner on every non-null effectsObject except the one belonging to m_timeOutAniInfo. The animation switch does the same for m_shotAniInfo when the current animation is the shot. Neither clears the field afterwards, so both null checks keep passing. A second disable, or a second switch away from the shot, probably despawns the same object again. If the pool has already reused that object, it could be another owner's effect. The cause is a stale reference.

I'll set effectsObject to null right after each Despawn. This keeps the existing null guards meaningful without adding any separate flag. The timeout effect is left alive on purpose, so its reference is also left alone.

I still need to check where effectsObject gets assigned, and whether anything else reads it expecting a non-null value after a despawn. A test should disable the turret twice and confirm that each effect is despawned only once and that the timeout effect survives. It should also confirm that leaving the shot animation twice triggers only one despawn.